The offload window should open from a queue row's Details button and show that offload's sources, destinations, statuses and progress. Today it is written against status, verification and node names that the replication engine now behind the queue does not use, so it cannot be driven by a queued offload. Both grids also offer an editable blank new row. Selection handling and the destination grid can act on a row or offload that is not there. The window should follow the engine's statuses and verification types, show only real rows, and not fail before it has an offload loaded.

The offload window draws everything from currentControl and activeNode. It fills the source and destination grids on demand, switches the action label on the overall status, and stops its refresh timer once the offload ends. Every branch compares against ReplicationStatus values named Queued, Writing, Verifying, Complete, Failed and Skipped, against VerificationType.ByteSize and ByteCompare, and against IMGDestinationNode and IMGFileSystemCopyNode. The queue row now builds its work with GalveVio nodes and an ELBEROFileReplicator, and its status starts at ReplicationStatus.IN_QUEUE. So the window has to use the same vocabulary before Details can hand it a row.

The mapping is mostly one to one. IN_QUEUE replaces Queued, FILE_COPYING replaces Writing, FILE_VERIFYING replaces Verifying, FILE_VERIFIED replaces Complete, FILE_ERROR replaces Failed, and CANCELED replaces Skipped. Those feed the label switch, the timer stop, the cancel guard, the zero-byte and N/A cases in the source grid, and the message shown when a destination file is missing. The destination loops and the per-destination rows become ELBERODestinationNode, and the status text comes from ELBEROFileSystemCopyNode.StatusDescription. I am renaming, not redesigning. The comments on this logic describe behaviour I want to keep: zero-byte files jump to "Waiting to Verify", the log button enables on the verified and error states but not on cancel, and the bar is forced to 100 when the offload ends.

Verification is the one place the mapping is not direct. The header swap and the "use the write percent, don't wait for verify" branch keyed on ByteSize, and also on ByteCompare for the progress case. FILE_SIZE is the engine's size-only type, so it takes both roles. I see no engine counterpart to ByteCompare, so that half of the condition goes. The queue control only expects verified bytes when GalveVioVerifier.AlgorithmForType returns an algorithm. I still need to check that FILE_SIZE is the only type without one. Otherwise another non-hashing type would stay at 0% verified in the window.

Then the robustness issues that appear once the window is opened from the queue. Both grids are virtual, and DataGridView defaults to showing a new-row line. That row asks for cell values at an index past the real data and invites editing, so I turn AllowUserToAddRows off on both. DataSourceViewSelectionChanged reads SelectedCells[0]. I would rather follow CurrentCell, which is the row the user actually moved to and is null when the grid is empty or cleared. The existing -1 guard for the header row stays. DataDestinationViewCellValueNeeded checks only activeNode, but it reads currentControl.ReplicationBundle right after. That can run before any queue row is attached, so it returns early when currentControl is null too.

I considered keeping the old enum names as aliases so the window would not change. That would leave two vocabularies, and the queue, its tests and this window would disagree about what each status means. Using the engine's names everywhere is clearer.

A test should drive a real offload through the queue and open Details. It should check that the source grid has one row per file and the destination grid one per destination, with no extra row. The final statuses and the "Complete" label should match FILE_VERIFIED, and the timer should stop. Selecting rows must not throw, including before anything is loaded. A FILE_SIZE run should show the renamed headers and progress from the write percent, and a cancel should show "Canceled" with View Log disabled.